The "check for updates" path in RegScrubXP builds dot-stripped copies of both the latest version read from ViewCurVer.txt and the running executable's version. Flattening versions this way misrepresents them. The check should work with the version strings as written, dots included.

The update check reads ViewCurVer.txt into URLSArray and derives URLNumStr by removing every dot from the first line. It takes the running version from the RegScrubXP*.exe file name after "-v", drops ".exe", saves that with dots as CurVerNumStrWDs, and then strips the dots from CurVerNumStr as well. Flattening loses structure. "1.10" becomes "110" and "1.9" becomes "19", and different versions such as "1.0.1" and "10.1" collapse to the same digits. Any comparison built on those strings is unreliable. URLNumStr also looks like a leftover that nothing needs.

I'll remove URLNumStr entirely and stop stripping dots from CurVerNumStr, so it keeps the same dotted text as CurVerNumStrWDs. That is simpler than trying to pad or repair the flattened digits. Every remaining use of URLNumStr has to go, or the code won't compile. I still need to check how CurVerNumStr is used further down, because it now carries dots. If it is compared or parsed, that code has to handle dotted versions, and the two variables may be worth merging. A test should cover multi-digit components such as 1.9 against 1.10, and equal versions.